Activities use a sprawl of AppBarOptions values (Title, AppIcon, Hide, Default and others) and several names for the same bottom-bar button (Trash, Ok, Forward, Accept and others). The app bar setup and button vocabulary should be consistent across activities, so behaviour is predictable and the enums stay manageable.

Today LogFileManager passes AppBarOptions.Title | AppBarOptions.AppIcon to its base constructor, and adds BottomBarButton.Trash alongside Left, Check, Advanced, PdfFile and ZnInfo. Other activities pick various options (Hide, Default, Hamburger, Visible, ShowSave, and so on) and use near-duplicate button names such as Ok next to OK, Forward next to Next, Previous next to Back, Trash next to Delete. The rest of the codebase is moving every activity to AppBarOptions.None and to one name per button. For this file that means None in the constructor and Delete in place of Trash.

The title is probably still set explicitly through AppBar.Title elsewhere in the class, as in the other activities, so dropping the Title flag should not lose it. That needs a check, and so does whether anything depended on the app icon. The bar listener's handler for the trash button needs checking too, so that it still matches once the button is Delete. A test should confirm that the delete action still fires and that the bar still renders the title.